A bracket tournament round should be played against the team of the user it drew, not a generic playoff roster. Every place that starts a new game should also set it up the same way, so that fixes like this reach all of them.

Right now `CreateGame` in `GameActions` builds a `GameData` by hand. It sets the matchup, puts the user's team as visitors and the opponent's at home, creates a scoreboard with `iQuarter = 1`, gives the user the first turn, resumes to `PreGameMatchup` and applies the default auto-expiry. The rematch path in `GameplayManager` repeats this line for line, and `ShellManager` has its own `NewGame`. The tournament path there swaps in a playoff roster picked by rank, so the drawn rival's team never plays. I want one static factory on `GameData` that every caller uses. `CreateGame` then passes its two `TeamData.ForNewGame` teams and a null competition ID, and keeps setting the Facebook fields itself.

There are a few differences to check. The current turn comes from `userTeam.UserID` instead of `userData.ID`, so I need to confirm `TeamData.ForNewGame` probably fills in `UserID`. The scoreboard now goes through `ResetForBeginningOfQuarter(1, false, false)`, which may reset more than the quarter. `CompetitionID` is now set explicitly to null. A test should start a tournament round and assert that the home team's `UserID` and roster match the rival's, not the rank-1 playoff roster.